The permanent golden-finger window currently cannot be summoned: nothing creates it at start-up, and it ignores the quadruple-tap gesture. It should exist from launch like the other permanent windows and react to a quadra click, so testers can reach it during play.

Permanent_GoldenFinger derives from SingletonWindow, but GameManager.CreateSingletonWindow now creates only the permanent windows that carry the ISingletonWindow marker at start-up. Without that marker the window is never built and its instance stays null. Permanent_Loading and Permanent_CircleLoading need the same marker, so I add it to all three rather than special-casing names in the manager. Its OnRelease is empty, and nothing links it to KeyEventManager's HandleOnQuadraClick.

In OnLoadedUIObj I subscribe OnQuadraClick to KeyEventManager.HandleOnQuadraClick. I still need to check that OnQuadraClick exists and does what we want. In OnRelease I unsubscribe, but only when the KeyEventManager instance is not null, because at shutdown the manager may be destroyed before this window. A test should confirm three things. The window exists right after start-up. A quadra click reaches OnQuadraClick exactly once. After release, further quadra clicks no longer call it, and releasing does not throw when KeyEventManager is already gone.